The list view overlay helper and the message constants are full of raw numbers such as 0x102B and 0x0f00, and some constants repeat their base value instead of deriving from it. I want them expressed through named constants so they are readable, without changing any values.

Right now LVM_SETITEMSTATE is written as 0x1000 + 43, even though LVM_FIRST is declared just above it and LVM_GETHEADER already builds on it. HDM_GETITEM and HDM_SETITEM likewise spell out 0x1200 + 11 and + 12 next to HDM_FIRST. I'll derive all three from their base constants. The values stay the same, so this is purely about consistency. The overlay extension sends the literal 0x102B, which is 0x1000 + 43, the same as LVM_SETITEMSTATE. It also sets the literal 0x0f00 as the state mask. I'll point it at the named constants and give the variable a clearer name than imgNo.

For the mask, I could reuse TVIS_OVERLAYMASK, which already holds 0x0F00. That name belongs to tree views, though, and would mislead in list view code. So the helper should reference LVIS_OVERLAYMASK instead. I still need to check that it is declared on ListViewExtensions, and declare it if it is missing. A test should pin the message values at 0x102B, 0x120B and 0x120C. It should also check that overlay index 1 still produces state 0x0100 under mask 0x0F00.